In the kanban form's designer layout, the third panel is only 170 pixels tall. The layout control inside it does not have enough vertical room, so its fields are cut off or cramped. The panel should be tall enough that every field in that section is fully visible and usable.

Right now com_panel3 has a designer size of 778 by 170. It hosts layoutControl1 and gsi_a_id_textEdit. layoutControl1 sits at location 0,0 and is also sized 778 by 170, which means it fills the panel exactly. With 170 pixels of height, the items arranged under layoutControlGroup1 probably don't fit, and that is why the section looks truncated. The fix is to set the height of both the panel and the layout control to 291 and leave the width at 778. They should keep matching so the layout control still covers the whole panel.

I'm editing only the sizes. I'm not touching the layout items or their order, which keeps the change small in the designer file. I still need to check whether the controls below com_panel3, such as com_panel4, are docked or are placed at fixed positions. If they are placed at fixed positions they might overlap, and the form height might need to grow. When testing, I'll open the form and confirm that every field in the panel is fully visible with no clipping.